The map style code is hard to follow and, in places, misleading. The comment above the wash palette labels its nine colours in an order that does not match the biome indices the array is read by, so anyone retuning a colour may edit the wrong biome. Several locals are named for something they are not: the scattered point's random value is called "along", an unused contour flag is given a made-up name, and the tree-crown pieces have vague names. I want the names and comments to say plainly what things are, with every map rendering exactly as it does now.

The palette comment is the one that can cause real harm. It lists abbreviations (Mead, Black, Ashl, Deep, Medw, Plain, Misty, Mtn, Sea) in a column layout that matches neither the biome index order nor the hex values under it. The code elsewhere picks biomes by index: 2 gets the clubbed tree, 3 the fanned strokes, and 4 and 8 the fir. That fits the order Ocean, Meadows, Black Forest, Swamp, Mountain, Plains, Mistlands, Ashlands, Deep North, though I still want to check it against the biome definitions. I will replace the column labels with a one-line sentence listing that order, so it cannot drift out of alignment the way the columns did. The Atlas and Topographic palettes have the same bad header and get the same sentence.

In the main pixel loop, Ink.Contour returns a flag through an out parameter. Here it lands in a local called onTheSide that is never read. Topographic reads the same flag to draw major lines heavier, so the name here is simply wrong. Since this style does not use the flag, I will pass a discard instead of renaming a dead variable. Inline out declarations are already in use elsewhere, so the language version should accept this.

In Trees, the third output of Ink.NearestPoint is the point's random value. The comments beside it already say so: a point draws a tree only while its value is at most 0.85 × cover, and the crown radius comes from the fractional part of value × 7. Calling it "along" suggests a distance along something. I will rename it to value here and in Atlas.Symbols, so the same output has the same name at every call site. I am choosing a rename over changing the NearestPoint signature because the signature itself is fine.

The mist branch computes an envelope called upside. It is non-zero only for u strictly between -0.6 and 3.6 and shapes a tuft, so I will call it tuft. In the crown branch, ringD and density2 become ring and fill, which matches the comment "a ring with a faint fill". In Atlas, the reused names ax2 and ay become across, up and side: ax2 is across in the fir and up in the clubbed tree. az2 was just dz, so it goes away.

Nothing here may change the output. Each rename has to cover every use: the `tuft > 0f` test and the `tuft * 0.25f` term, and all four uses of value in Trees. The thresholds stay exactly as they are: the 0.85 cover factor, the 2.6 and 0.9 crown terms, and the 0.22 contour weight. The other cleanups follow the same rule. The blend comments lose their stray "{--" prefix. The margin stored in lead is computed directly from s1 - s2. The redundant `* 0.5f / 0.5f` is dropped from the noise normalisation, which for ordinary values should leave the result unchanged.

Since the work is behaviour-neutral, the useful test is a render comparison. Render a fixed seed and region in each style before and after, and require identical pixels. A few spots matter most: a misty forest area, since it takes the tuft branch; an ordinary forest area, for the ring and fill crown; and Swamp, Black Forest and Mountain tiles in Atlas, so the renamed symbol code gets exercised. A separate check that maps each biome index to its palette colour would catch the header drifting again.